An effect task that shows an entity leaves problems behind when its behavior tree ends early. If the effect is still loading when the tree ends, it is never hidden and stays in the scene with no owner. The task's show-success and show-failure handlers also stay subscribed after the tree ends. On top of that, any entity failing to show anywhere marks this task as errored. Ending a tree should leave nothing behind, and only this task's own failure should count.

Right now OnBehaviorComplete hides waitShowEntityID only when ClientApp.Entity.HasEntity reports it. An entity that is still loading fails that check, so the only thing that happens is the ID being reset to -1. When the load finishes later, the effect appears with nobody to hide it. I'll widen the check to also accept ClientApp.Entity.IsLoadingEntity, so HideEntity gets the chance to cancel the pending load. The completion path also never unsubscribes OnShowEntitySuccess and OnShowEntityFailure, so a finished tree keeps receiving show events. I'll remove both handlers there, guarding each with ClientApp.Event.Check so an unsubscribe is never attempted for a handler that isn't registered. Clearing the ID first is fine, because the handlers come off in the same call.

The failure handler has the same weakness as the related tasks in the other files. It never compares ne.EntityId against waitShowEntityID, so an unrelated caller's failed load logs an error and sets IsError here. I'll add an early return when the IDs differ, which also keeps the Debug.LogError from firing for other entities. The sibling tasks get the same filter by ID or ID list.

A test should cover three cases. Ending a tree while its effect is still loading must leave no effect in the Effect group. A failed show for some other entity must not fail this task. Disabling a spawning tree midway and then running it again must give the expected entity count.